In the Mac client code, several locals have unclear or clumsy names. Examples are the size variable in the image-tinting extension and the pointer used in the RGB byte-swap loop. Some code is also wordier than it needs to be. This cleanup should make the code easier to read while leaving behaviour exactly as it is.

In the tinting extension, the method turns the color into a CIImage and records image.Size in a local called sizeInputImage. It then builds a mask from the image's TIFF data, blends with CIBlendWithAlphaMask, and creates the resulting NSImage at that recorded size. The name is misleading. The value is the size of the source image, not of inputImage, which is the color. I want to call it imageSize. It is used in two places, the declaration and the NSImage constructor, and both have to change together.

The related edits follow the same idea and are purely cosmetic. They include renaming the pointer in the byte-swap loop and the temp variable it holds, inlining the CIColor in ToCIImage, and dropping a cast on NSScreen.Screens.Length, which probably already returns an int. I still need to check that it does before relying on that. Nothing should change at runtime, so building the project and running any existing image or tinting tests should be enough. A check that the tinted image keeps the source dimensions would pin this down.